The wall and beam/column retrieval methods in our Revit data retriever are hard to read because their local variables have cryptic abbreviations: "eeds", "rs", "ades", "bics" and "edc". Anyone reviewing the curtain-wall, linked-model or type-name filtering has to work out what each one holds before they can follow the logic. I want these locals, and the comment that mentions one of them, to use descriptive names that say what they contain. Behaviour must stay exactly the same: same results, same order, same cancellation handling, and the public method signatures unchanged.

The first method builds a list of wall items in two stages. It first walks the pre-selection, accepting walls and face walls according to `includeCurtainWalls`, and returns early if anything matched. Otherwise it asks the user to pick walls, either linked ones or local ones, and converts the picked references into items filtered by curtain-wall kind and by `familyAndTypeName`. `BasicWallBeamColumnItemsByFiltering` collects walls, columns, structural columns, framing and foundations, local and optionally linked, and maps them to items. The logic is fine. The trouble is that the state flows through locals named `eeds`, `rs`, `ades`, `bics` and `edc`, and none of those names says what it holds.

I'm going to rename them by role. The result lists become `items`, the picked references become `pickedReferences`, the gathered element data becomes `elementsData`, the category list becomes `builtInCategories`, and the collection returned by `GetElementsDataCollectionByModelCategorie` becomes `elementsDataCollection`. I'm keeping the short lambda parameters `r`, `d`, `e` and `w`. They live in one-line expressions where the source sequence sits right next to them, so spelling them out would mostly make the lines longer. The helper names `GetElementDataFromRerence` and `GetElementsDataCollectionByModelCategorie` are also awkward, but they are defined elsewhere and renaming them would reach other files. This pass stays inside these two methods.

The renames have to be complete and must not collide with anything. `items` and `pickedReferences` need to be checked against other locals and parameters in each method's scope, including the pre-selection loop I only partly revisit. A clash would either fail to compile or, worse, silently capture a different variable inside a lambda. The comment above the `PickObjects` try block names the old variable when it explains that cancellation leaves it null, so that wording has to change too. Otherwise the comment describes a variable that no longer exists.

I'm deliberately not restructuring anything while renaming. The ten near-identical `AddRange` calls in the filtering method invite a loop over the category list, and the pre-selection branch repeats `((Wall)elem)` casts. Folding either of those in would make the change harder to verify as behaviour-neutral. The order in which categories are appended, with local elements before linked ones for each category, decides the order of the returned items. The null-conditional on `elementsData?.Count` and the null-forgiving operators keep the same form they have now.

Nothing outside these methods should need to change. The signatures, generic constraints, return types and the `MessageStrings` and `GeneralStrings` references all stay as they are. Callers see no difference, and a project-wide search is only needed to confirm the old names weren't mentioned in nearby docs or comments.

Because the intent is zero behavioural change, the existing tests around these retrievers should pass untouched. If coverage is thin, characterization tests are worth adding first. One should check that a non-empty matching pre-selection is returned without prompting. Another should check that a cancelled pick yields an empty list. Others should check that curtain walls are excluded unless `includeCurtainWalls` is set, and that face walls only appear when it isn't. For the filtering method, tests should check that linked elements appear only with `includeLinkedModels`, that the category order holds, and that a specific `familyAndTypeName` narrows the results by type name.